Importing the selected channels at the end of the welcome wizard touches the wizard's controls from the background import thread: the progress bar, the category combo, the current-channel label, the Cancel and Next buttons and the final message box. Windows Forms only allows a control to be used from the thread that created it, so the import can fail with cross-thread errors or behave unpredictably. The update window has the same problem with its message boxes and closing. The import should run to completion or cancellation, showing progress and the final message reliably.

AddCategoriesAndChannels is the body of the wizard's import thread, objThread. It walks every entry in WW_cmbCategories and sets SelectedIndex to pull each category into CurrentCategory. For every ticked channel it adds the category once and the channel. It writes the channel title into WW_lblCurrentChannel and bumps WW_ProgressBar after each channel visited. At the end it fills the bar, hides the label, disables Cancel, enables and focuses Next, and shows a MsgBox. All of this runs on the worker thread against controls the wizard's thread owns. That is the cause: Windows Forms raises cross-thread exceptions under the debugger and is unreliable otherwise.

My fix is to keep the database work on the worker thread and marshal every control touch with Me.Invoke and a MethodInvoker lambda. I could mirror the work back onto the form through a BackgroundWorker and its progress events, or just turn off cross-thread checking. The first means restructuring how objThread is started and cancelled through stopThread. The second only hides the fault. Invoke fits the existing thread with the least disturbance. The final block stays as one invoked lambda, so the bar, label, buttons, focus and message box change together on the form's thread.

I have to use Invoke, not BeginInvoke, because the lambdas capture intCategoryLoop and intChannelLoop. Invoke is synchronous, so each lambda runs before the loop variable moves on. Ordering matters even more for the combo. Setting SelectedIndex raises SelectedIndexChanged, which loads CurrentCategory, and the inner loop immediately reads UBound(CurrentCategory). A synchronous Invoke guarantees the handler has finished first. The progress bump reads and writes Value inside a single lambda, so it stays one step on the UI thread. Invoke blocks the worker, so if the form's thread ever waited on objThread there would be a deadlock. Cancel only sets stopThread, but anything that joins the thread still needs a look. The same goes for closing the wizard mid-import, since Invoke on a disposed form throws. The closing MsgBox now runs on the form's thread and holds the worker until it is dismissed. That is harmless because it is the last statement.

The update window has the same fault. UpdateCurrentChannel and UpdateAllChannels run on their own thread and call MsgBox and Me.Close directly. They get the same treatment: each message box is invoked, and the window closes via an invoked Close. The file writing stays on the worker thread. Both places get a short comment saying the sub runs off the UI thread and why Invoke is used, so the next change keeps to it.

A test should run an import with the debugger's cross-thread checks active and confirm no InvalidOperationException is raised. The label should show each ticked channel, and the bar should advance once per channel visited and end at its maximum. Each category should be added once, and only when it has a ticked channel. Cancelling partway should still finish the current channel, disable Cancel, enable Next and show the message. For the update window, both paths should show the right message and close without error.